The test helper that runs a payment dialog keeps only what the managed code writes through Console as "printed" output. The FIRSTDATA driver prints through a native library that writes straight to standard output, so its receipts never reach the tests. Message-box texts shown during a run aren't captured either. Tests need both the native printout and the message texts to check receipts and result messages.

Today Run swaps Console.Out for a StringWriter, runs the action under the dialog answerer, restores Console.Out and returns the writer's text as Printed. That catches managed printers only. A native printer, presumably FDK_Print in the FDK library, writes to file descriptor 1 directly and skips Console entirely, so its output goes to the real stdout and the slip assertions find nothing. I could fake the print call, but the tests should see what the library really prints. So I redirect descriptor 1 itself: open a temp file, keep the old stdout with libc's dup, point 1 at the file with dup2, then in the finally restore it with dup2 and close and dispose the stream, and after it append the file's text to the StringWriter's. Both streams are needed, because managed printers still use Console. The redirect runs through libc, so this works only where libc is available (we're on Mono). The restore has to sit in the finally so a failing action doesn't leave stdout pointing at the temp file. Native output may be buffered and might not reach the file before it's read, which I still need to check.

For messages, Outcome gets a Messages list that is handed to Answering, which reads Mono's private msgbox_text field off each form it answers. A test should check that a card approval prints one slip with the card name, and that its message starts with the success banner.